The branch settings form can't be reached from the main window today. The main menu only builds entries that open lists, and the branch settings have no list. Users who already have the Setting menu need an entry there that opens the signed-in branch's settings. Saving those settings should reload them, so later work in the session uses the new values.

Right now MdiMainForm builds its menus by walking the access entries and adding one item per table type that calls Open_List. Each category menu is added to Menu_Main only when it has items. The branch setting has no list form, so nothing in that loop ever produces an entry for it. I'll add the item after the loop and before menus are attached to Menu_Main. Then the existing "has items" check still decides visibility, and this entry never makes an otherwise empty Setting menu appear.

I'll gate on Menus.TryGetValue for Category.Setting with at least one dropdown item already present. That ties access to users who can already see setting items, rather than adding a new permission type. The caption comes from a fresh S_Setting_Branch's Z_Caption, so it matches the naming used elsewhere. Open_Setting opens Form_S_Setting modally for Public_Main.Setting_Branch.Code_S_Setting_Branch.Value_NotNull and disposes it afterwards. I'm relying on the form's save path calling Setting_First_Load, which still needs a check. A test should confirm that the item appears only when the Setting menu has other items and that it opens the current branch's row.